The register tabs of the NTAG 5 GUI form still use an older set of register names, such as TAG_EHCONFIG, TAG_PP_RFI and TAG_PPC_NFCDEV, and an interface value called I2C. These no longer match how the rest of the tool describes the chip. The tool now treats the chip as two register sets, session and configuration, with each register located by block, byte offset and length. The energy-harvesting, event-detection and protected-area handlers should move to those names. They must keep their bit layouts and on-screen behaviour, so the form stays consistent with the register tables and keeps compiling.

The partial MyForm code for this tab group handles three groups of registers. The energy-harvesting config splits bit 0 enable, bits 1–2 voltage, bit 3 power check, bits 4–6 current and bit 7 load flag across check boxes and radio buttons. The event-detection config is a low-nibble mode, with 14 and 15 leaving every button clear. The protected-area pointers and conditions cover the NFC area 0H pointer, the two-byte area 1 pointer, the I2C pointer and the two condition bytes. Each group has an UpdateIntf method that spreads a byte into controls and an UpdateVal method that packs the controls back through Module1.GetVal or GetValFromHex. The switches key on Reg_t members like TAG_EHCONFIG, TAG_EDCONFIG, TAG_EXTPROTDEF_AREA0H, TAG_PP_AREA_1, TAG_PP_RFI, TAG_PPC_RFI and TAG_PPC_NFCDEV. SetIntf_TAG_AREASSETTINGS compares against RegIntf_t.I2C.

The need comes from the new register model. RegIntf_t now distinguishes kNFC_I2C_SRAM for session registers from kNFC_EEPROM for configuration registers. Reg_t becomes a flat list of datasheet-style names like kEhCfg, kEdCfg, kNfcProt0Ptr, kSrlProtPtr, kNfcProt0Cond, kI2cProt0Ptr and kI2cProt0Cond. A Registers table maps each one to its config block, session block, first byte and length. The old members will no longer exist, so every case label here has to move.

The mapping follows meaning, not position. TAG_PP_RFI is the I2C pointer, so it becomes kI2cProt0Ptr. TAG_PPC_RFI becomes kI2cProt0Cond, and TAG_PPC_NFCDEV becomes kNfcProt0Cond. The area-1 pointer becomes kSrlProtPtr and keeps its two-byte little-endian handling, with the LSB at the lower address. TAG_EXTPROTDEF_AREA0H becomes kNfcProt0Ptr. For the interface check, the old I2C value meant the view where area settings do not apply. That corresponds to the session set, so the test becomes intf == RegIntf_t.kNFC_I2C_SRAM, which still shows NoAreasSettings and hides the area group boxes. I could have kept the old names as aliases inside the enum to spare the edits. But that would leave two vocabularies for the same registers, and the new table is keyed by the new names anyway.

The control field declarations at the top of this file also go: the ED_CONFIG_* and EH_CONFIG_* buttons, the EH check boxes, the protection group boxes and text boxes, and the components container. The new form files declare their controls alongside the code that builds them. So these fields probably get declared with the rest of the form's controls. If they stayed here as well, the partial class would define them twice and fail to compile. I still need to confirm that every one of these names, including components, is declared exactly once somewhere in MyForm.

Nothing about the bit handling changes. The event-detection write still ORs the mode buttons per bit and writes the high nibble as 0. It still yields 0 when no mode is selected after reading 14 or 15. The condition registers still consult only the "_1" buttons and force bits 2, 3, 6 and 7 to 0. Keeping these behaviours identical matters more than tidying them in the same step. Other callers that dispatch to these methods, and any place that still passes RegIntf_t.I2C or an old Reg_t name, need a look too.

A test should round-trip each register through UpdateIntf and UpdateVal under the new names. For example, bytes 0x34, 0x12 for kSrlProtPtr should show LSB "34" and MSB "12" and pack back unchanged. An event-detection value of 11 should select READSYNCH and return 11. A condition byte with bits 0, 1, 4 and 5 set should survive the trip. The test should also confirm that in the session set the area tab shows only its notice.